The JSON-building helpers in CommonHelper are misspelled "Jon" rather than "Json": GetJonBuildObject, GetJonBuildObjectRoles, GetJonBuildObjectTask, GetJonBuildObjectInsideJoin and the rest of that family. A few correctly spelled siblings sit next to them, such as GetJsonBuildObjectUser. In the same way, the JoinQueryBuilder methods say "SourceId" where "SourceIs" is meant. The mix makes the helpers hard to find by search and confusing to read. I want every one of these names spelled consistently across the DynamicQL query code, with the SQL they produce left exactly as it is today.

CommonHelper is an internal static class that produces Postgres jsonb_build_object fragments. GetJonBuildObject switches on a table key such as "BpmUsers", "BpmRoles" or "BpmUserRoles" and hands the work to a per-table helper. For "AppBinaryObjects" and "BpmWorkflowTasks" it returns an empty string, and it also falls back to string.Empty for any other key. Other helpers build fragments for app instances, tasks, activities, activity aggregates, tenants, and joined tables inside a join. The naming is split today. GetJsonBuildObjectUser and GetJsonBuildObjectOrganizationUnits are spelled correctly, while every other helper drops the "s". The dispatcher therefore calls a mix of both spellings, which reads like two separate APIs.

There is no real cause beyond a typo repeated across the helpers. The fix is a rename only. I will rename GetJonBuildObject and each GetJon* helper to the matching GetJson* name and keep every parameter list and every returned string unchanged. I could leave the old names in place as forwarding wrappers, but the class is internal, so only this assembly can call it. Wrappers would just keep the confusing spelling alive, so I am removing the old names outright.

The callers need the same update. The Activities, Resources, Tasks and Apps query services call GetJonBuildObject, GetJonBuildObjectInsideJoin, GetJonBuildObjectActivity, GetJonBuildObjectAppInstance and GetJonBuildObjectTask, and each call site has to switch to the new name. While I am in those files I will also rename JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped to the "SourceIs" spelling. Those names sit right beside the sidKey.IsDynamic branches they serve, and "Id" there was clearly meant to be "Is". That means JoinQueryBuilder's own declarations change too, along with any other callers. The Resources service also has a log message that quotes the old join-builder name, and I will update it so searching the logs matches the code.

The generated SQL must not change. I am not touching the interpolated strings: the aliases, the jsonb_build_object keys such as 'tenantId' and 'organizationUnitId', and the ActivityType = 4 filter in the activities subquery all stay as they are. The fall-through cases in the GetJsonBuildObject switch keep returning empty strings. The one risk is a call site I miss. Because the class is internal and I am not adding aliases, the compiler will report any leftover GetJon* or SourceId* reference. The remaining risk is reflection or a string-based lookup of these names, which I should grep for, though it seems unlikely.

Behaviour stays the same, so tests do not need new logic. What would be useful is a test that pins down the exact output of GetJsonBuildObject for each table key and of the activity, task and tenant builders, compared against fixed expected strings. That confirms the rename changed nothing in the SQL and guards against accidental edits in later refactors. I would also cover the empty-string result for "AppBinaryObjects", "BpmWorkflowTasks" and an unknown key.

After the change I will run a project-wide search for "GetJon" and "SourceId" in method names. That confirms no stragglers are left in files I have not opened.